Several behaviours in the eternal and survival modes need fixing. The back button on the map menu drops the player straight to the start screen, when it should first return to the heroes and only leave on a second press. Reaching the survival 1000 goal is only written to the log, not reported to the social achievement service as progress. Fixed waves should have each wave's own enemies ready before they spawn. In a challenge run, the score must stay below the challenger's score.

Today the J20 back scene reaches "prefs: toLoad = startscreen 1" within 10 frames, so one back press from the map menu leaves at once. The heroes view is skipped. The survival run ends its ordered trace with "log: SUCCESS survival1000: 1200". That reads like a local log line, not a call to the achievement service. For fixed waves, the test only checks that the HUD shows "Wave 2" and that a "Marauder 100" boost appears. It says nothing about how the wave's enemies get created.

My plan is to make the menu's back handling step through two states. The first back press goes to the heroes. The second one, from the heroes, sets toLoad to the start screen. The achievement should go through the social layer as progress 100, the same way other completed achievements probably do. Each fixed wave should prepare its own enemy types as an inactive copy, such as /MarauderPrefab, before spawning them. For challenges, the running score should be capped just under the challenger's score. With a "Challenger 15000" boost, the HUD must not go past 399, and the saved eternalHighScore should also be 399. The cap has to apply to the stored value, not only to the label.

The tests should pin down each of these. The back scene should show no "load:" by frame 85 and should show toLoad startscreen by frame 100. In the survival trace, the "social: progress survival1000 = 100" line should follow "cloud: eternalHighScore = 1200". A dumped fixed-wave run should list /MarauderPrefab as inactive. A new challenge scene should show a score of 399, no score starting with 4, and a saved high score of 399. Whatever the challenge cap adds to the scene's score path probably also needs a look in the wave scenes.